The duplicate-code finder misses or splits duplicates when two files differ only in trailing comments or indentation. This is worst when a comment has capitals, quotes or a "<". Such files should be reported as duplicates over their full range, since comments and whitespace are not code.

When a line ends in a comment, ClsFiles takes the comment text from the highlighted span, strips "</span>" and removes that text from strFullLine. The span text is HTML-encoded, so a comment such as ' Set Value < "10" holds entities and fails to match the plain line. When BlnMatchCase is off, strFullLine is probably lower-cased, so a comment with capitals also fails to match. A second problem: lines with a comment go into CodeOnlyStream trimmed, but lines without one go in untrimmed. One line indented differently between two files then breaks the match.

My fix is to HTML-decode the comment, lower-case it when BlnMatchCase is off, and trim both branches. I could re-find the comment by scanning for an apostrophe, but an apostrophe inside a string literal would mislead that. The highlighter has already found the comment, so I keep using its span. Replace still removes every copy of the comment text, which I leave alone.

The test rewrites the two-identical-files case. Line 5 gets extra indentation, with no comment in One.vb and " ' note" in Two.vb. Line 12 in Two.vb gets a comment with capitals, a "<" and quotes. Both files must still be reported as lines 1 to 20, Block#0.